The game has no working Facebook support. Players cannot log in with Facebook and tie that account to their saved progress. Someone who already linked Facebook on another install cannot get that progress back. No list of Facebook friends who also play exists, with names, pictures and completed levels, and nothing keeps that list current. Players also cannot invite friends.

The wanted result covers all of this. A player logs in and is linked to their backend user. If their Facebook account already belongs to another backend user, the game switches to that user's data. The game loads and refreshes friends who play, and players can send invites.

This class is a MonoBehaviour that holds coroutine helpers for the account flow. The one nearby already follows a fixed shape. It starts an asynchronous call, its callback sets an `answered` flag and writes fields such as `lastName` onto `Parse.ParseUser.CurrentUser`, and the coroutine yields each frame until the flag is true. Nothing here logs in to Facebook, checks who owns a Facebook id on the backend, fetches friends or sends requests. The callers that need these flows have nothing to wait on.

I'll add each step as its own coroutine in that same flag-and-poll style, so callers can chain them with `yield return StartCoroutine(...)`. Exposing events or raw Tasks would break that pattern. Login first runs `FB.Init` when `FB.IsInitialized` is false, then asks for "public_profile,user_friends". I won't read the login result inside the coroutine. The caller checks `FB.IsLoggedIn` afterwards, and the summary comment says so. Saving whether the player has used Facebook is a plain `ObscuredPrefs` bool under "hasLoggedInWithFacebook", followed by a save. The invite waits for the `FB.AppRequest` callback and does nothing with its result.

Account linking is the delicate part. I query Parse users whose `facebookID` equals `FB.UserId`, and I wrap the query in `H.callParseFunction` so the task and its token go through the shared helper. I then check `H.isTaskCompleted` and stop if the query did not finish, so a failed lookup never counts as "nobody owns this id". Suppose a holder exists, a current user exists, and the two ObjectIds differ. Then I delete the cached "uds" prefs key, which is probably the local user data. I reload through `UserData.Instance.initDataWithFacebook()` and store the Facebook id. In every other case, including no holder or no current user, I link the current account through `syncFBAccountToParse()`. Any Linq here comes from `System.Linq`, and `Task` comes from `System.Threading.Tasks`.

For friends, one `/me` call with `id,first_name,last_name,friends` gives me the player and the friend list. I add the player first so they appear among the entries. Friends only come with a single `name`, so I split it on the first space, and the last name is null when there is no space. A missing `last_name` on the player also gives null. If the call fails or cannot be parsed, the list stays empty, but the later steps still run on it. Pictures load one at a time at 50 by 50. That is slower than parallel requests but keeps the coroutine simple. After that I hand the list to `UserData`, fetch each friend's backend data, and clean the list, which probably drops friends who do not play. The refresh coroutine only re-fetches when `hasFacebookFriendsPlaying()` is true. Every wait assumes the Facebook SDK always calls back, even on error, and that assumption still needs a look.

Other code has to provide what this uses. `UserData` needs `facebookID`, `facebookFriendsThatPlayMNR`, `initDataWithFacebook`, `syncFBAccountToParse`, `getParseDataForFacebookFriends`, `cleanFacebookFriends` and `hasFacebookFriendsPlaying`. `FacebookFriend` needs a constructor taking id, first and last name, plus `facebookID` and `profileTexture`. `H` needs `callParseFunction` and `isTaskCompleted`. The menus that start these flows need checking too.

Tests should cover five cases. A Facebook id owned by a different backend user must clear "uds" and take the reload path. An unowned id, or one owned by the current user, must take the sync path. An unfinished query must change nothing. Name parsing must give null last names for one-word names. A failed `/me` call must leave an empty list without hanging.